When a battle runs with one or both creatures lacking a view (no control), a skill's effect animation still gets requested even though it needs both views to travel between. The hit should then be dealt directly, without the effect. Separately, a leftover "miss/hit" state from an earlier battle should not carry into a new one.

Today the skill resolution picks a SkillFxAnim from BattleBuffMgr whenever the row has a non-empty fx. The hit is then dealt at the effect's hit, or at its end, and the turn continues at its end. These effects move between the actor's and the target's views. If either creature's GetControl() returns null, playing the effect has nothing to move between, and the hit and the rest of the turn hang off that effect. I add a check that both controls exist. When one is missing, anim stays null, and the existing null branch calls Hit directly. That reuses the fallback already there for rows without fx, so I avoid special-casing inside the effect code. A test should check that a skill with fx, used against a creature that has no control, still applies the hit and the turn goes on.

While I'm in the battle start, where result, site and turns are reset, I also reset SkillMissHitDeal.Instance.haxiBOOL to false. That keeps state from an earlier battle from leaking into the new one. The name is unclear, so I only make sure it starts false, and I should check what else reads or sets it. A second test should confirm the flag is false after a battle starts.